A commented-out using in this file's import list names an unclear namespace, WorkBook.Shared.ServiceModel.Interface.JtalteVo, which matches nothing else here. It should name the job service interface namespace instead, so the list reads correctly and stays consistent with its neighbours.

The using block keeps a run of commented-out imports, each marked "(namespace held by no part)". One sibling is WorkBook.Shared.ServiceModel.Interface.DimensionService, so the pattern under Interface is one namespace per service. Next to it sits an entry ending in JtalteVo. The name is unclear and fits no service. The job work in progress centres on the JobService partial class in WorkBook.Jobs.Module.Services. So the entry should read WorkBook.Shared.ServiceModel.Interface.JobService.

I could delete the line. But the file records unheld namespaces as comments on purpose, so I keep it as a comment and only fix the name. The note still says no part holds the namespace, so it must stay commented; enabling it would probably break the build. Because it is a comment, behaviour does not change and no test can catch it beyond the file still compiling. The JobService plan-read test checks other code, not this line.